The server-version-mismatch and unavailable-server warnings in the config systems view model still call the message box with the old "show cancel button" option, which the reworked message box no longer offers. Both should still appear as plain notices the operator only acknowledges, with no cancel choice.

Today both warnings go through MessageBoxTask.RunTask and pass isShowCancelButton: false by name. One is ShowMessage, which formats MistakeServerError with the server name and both versions. The other reports NotAvailableServerItem and then returns false. The message box task has been reworked. Its flag is probably now isDialog, which sets whether the box asks a question or only informs. Since these calls use the old name as a named argument, they stop compiling. I am keeping the named form, isDialog: false, rather than passing a positional false. A position can shift meaning as the signature changes, and the name keeps the intent readable.

Neither call looks at the result, so the move of answers from Yes to Ok does not affect them. That move is still why the template source prompt now compares against DialogResultForm.Ok. I still need to confirm that isDialog: false really gives a single acknowledge button. Every other caller that passes the old name needs the same update. A test should check that each warning shows with only one button, and that the unavailable-server path still returns false after the message.